Several integration test suites each carry their own copy of the code that opens the site's MySQL database, including the connection string and the DB_PORT default. The HtmlPro tests should rely on one shared test-support helper, so a change to database access is made in a single place.

Today the HtmlPro test class has a private Scalar method. It reads DB_PORT, falling back to 3307, and builds a MySqlConnection string for the dnn database. It then adds the parameters as @p0, @p1 and so on, and returns ExecuteScalar. The IntegrityChecker tests inline the same connection code, and they also keep their own repository-root lookup. That duplication is the problem. I'm moving these tests onto a shared TestSupport library, where SiteDatabase exposes Scalar and SiteClient handles site folders and restarts.

Here I delete the private Scalar and the MySqlConnector using, and add a static import of TestSupport.SiteDatabase, so existing calls like Scalar(...) in HomeModuleId resolve unchanged. I still need to confirm that the shared Scalar keeps the same @p-index parameter naming and the same params signature. Otherwise queries with arguments would silently break. The project also needs a reference to TestSupport. The existing tests, passing as before, are the check.